Several data-access classes (teacher prize payouts, teacher cards, teachers) need to insert many rows from an imported batch in a single statement. Today that multi-row insert is written out by hand in the teacher class. New classes need the same behaviour, and duplicating it invites inconsistency.

Today the teacher class's Services method builds its own multi-row insert. It returns "1" at once when count is 0. Otherwise it concatenates "(?, ?, ?, ?, ?, ?)" groups into one insert statement and fills a flat object array by index arithmetic (i * 6 + k). It then reports "1" only if ExecuteSql's affected-row count equals count. The new Pe_PopPrize and Pe_PrizeCard DAL classes need exactly this pattern with different tables and, for Pe_PrizeCard, a different column count. Copying the index arithmetic for each would be fragile.

I'll add a helper in DbHelperSQL that takes the table, the column list, count, and a function returning the i-th row's values. It derives the number of placeholders from the length of each row's array, so no stride is hardcoded. That length must match the column list; nothing checks this, and a mismatch probably surfaces as a database error. The early return for count 0 and the result convention ("1" only when affected rows equal count) stay as they are. The teacher Services method switches to the helper. Tests should cover count 0, a single row, and several rows with mixed constant and per-row values, checking the parameter order.